The disease selection overlay in the scenario creator shows the disease name and description untranslated, so in non-English languages players see raw English text there. They should be localised the same way they already are on the disease panel, and a test should cover this.

When a disease is picked in CDiseaseSelectOverlay, it sets diseaseName.text from CGameManager.GetDiseaseName plus a colon, and diseaseDescription.text straight from ScenarioCreatorAPI.Instance.GetDiseaseDescription. Both are probably localisation keys or English source strings, not translated text. The disease panel runs them through CLocalisationManager.GetText, so the overlay is the odd one out. The fix is to wrap each value in CLocalisationManager.GetText where the overlay sets the label. The colon is added after translation, so it stays outside the key and the lookup still matches.

In the test, the existing check hard-codes "Necroa Virus:". That would only pass if the lookup returns the English text. Instead I build the expected name from CLocalisationManager.GetText("Necroa Virus") plus the colon. I also add a check for the description label, built from GetText of GetDiseaseDescription(NECROA), so the test pins down that both fields go through translation whatever the active language is.